Two optimisation targets show wrong display labels. "EutrophicationMarine" appears as "Eutrophication marine", without the comma the other impact categories use. "LandUse" appears as "Land us", which is a typo. Both should read correctly and match the naming style of their siblings.

The switch maps each JaldatiaCalveTixOptimizeOn name to a human-readable label. Any name it does not list falls to the default, which throws. Most multi-part categories put a comma between the group and the qualifier, such as "Eutrophication, terrestrial", "Eutrophication, freshwater" and "Resource use, fossils". The marine case leaves that comma out. The LandUse case returns "Land us", a clear truncation. These are plain string typos, so the fix is to correct the two return values. The case keys and the default throw do not need to change.

One risk is that something may compare against the old text, for example a stored value, a lookup in another mapping, or an expected value in a test. That probably deserves a quick search for "Land us" and "Eutrophication marine" before I change them. A test should assert the exact label for each enum value, at least these two. That way a future typo fails visibly instead of reaching users.